The server tests describe what the POS sends by pointing at entries of its key_function by bare number: key_function.4 for checkout and recharge, key_function.3 for paying one card at once, and key_function.2 for the 微支付 and 支付宝 keys. Those numbers tell a reader nothing without looking them up in the POS code. The comments should name each key by what it does, so the tests read on their own and stay correct if the ordering ever shifts.

Right now the comments in the card payment test and the recharge test say key_function.4 for the bill's card tenders settled at the total and for a recharge's order, and key_function.3 for one card paid at once. The helper that builds the 微支付/支付宝 order says key_function.2. I want the POS's named members there instead of the indices. Judging by what each comment describes, 4 is Checkout, 3 is CardPayment and 2 is ThirdPartyPayments. Before writing them I still need to look at the POS code's key_function to confirm those names and that they map to those values. I am changing only the comments and not adding constants to the tests, because the tests never test the key code. They only build the requests that key sends, so the name is documentation and nothing more.

The same key number probably turns up in other test files and helpers too, so I need to search the tests for every remaining "key_function." followed by a digit and change each one the same way. Otherwise the suite mixes both styles. None of the code runs differently: the xdic payloads, Reply/Refused calls and assertions stay exactly as they are. No new test is needed. Running the suite only confirms that nothing else was touched.